The search code in BCForm has small readability problems that slow people down when they read or change it. A boolean check compares against true explicitly. A local variable holding the row's "DatabaseType" value is named as if it held a database name. A DataSet is created with new and then immediately replaced by the query result. None of this changes behaviour, but it misleads readers and adds noise. I want the method to read clearly and name things for what they are, with search results, filters and Mono handling left exactly as they are now.

In WebBrowserDisplayHTML the Mono branch is guarded by IsRunningOnMono() == true. The method already returns a bool, so comparing it to true adds nothing and reads oddly. In the search routine, each configuration row supplies connectstring, connectvia, tablename, displayfield, versification, and the "DatabaseType" column. That last value goes into a local called databasename. It is then compared against "Bible.Morph.MT" to decide whether to append the KetivQere filter and whether to add the mtvar UNION ALL clause when MTVariantSearch is "Y". It is a type code, not a name, so I'm renaming it to databaseType. Both comparisons must be updated together or the code won't compile.

Later, result is assigned new DataSet() and then overwritten by ExecuteQueryAndReturnResults. The first allocation is dead work. I'll declare and initialise it in one statement from the call. The same pattern exists elsewhere in the project with dataSet1. Other redundant casts, unused locals and vague names (xx, rm11, s) are being tidied alongside this, so I'll keep my edits to the same style. I'm choosing simple renames over pulling the MT-specific SQL building into a helper. A structural change would risk altering the SQL text, and this work is meant to be behaviour-neutral.

Edge cases are few. The rename only works if no other reference to databasename remains in the method, which the compiler will catch. Removing the extra allocation is only safe if nothing relied on result being a fresh, empty DataSet before the call. The assignment immediately follows it, so nothing did. A good check is to build the project. Then run the same MT search with KetivQere set to "K" and then "Q", and with MTVariantSearch on and off. The generated SQL and the result grids should be identical to before.